The traffic segment serializer tags its node type with a bare 55, both when checking in FromTxNode and when writing the tag in the serializer. That tag should come from one shared, named definition so reader, writer and sibling traffic classes cannot drift apart.

Right now FromTxNode compares node.getNodeType() against the literal 55, and the serializer writes 55 as the first value before the length, posted speed and other fields. The traffic incident class does the same with 54, the rule getters index _trafficRules with bare numbers, and _thresholdRules is filled at bare indices. Nothing ties these together. If the tag is typed wrong on one side, the type check fails silently and every field stays unread, with no compile error. I am moving the tag to NavConstants.TYPE_TRAFFIC_SEGMENT, next to the incident tag and the rule indices, so every traffic node type lives in one place.

A local const inside this class would also work, but it leaves 54 and 55 in separate files where a collision is easy to miss. The constant has to keep the value 55, or already-serialized nodes stop matching. The missing null check in FromTxNode stays as it is. A test should serialize a segment and read it back, check that the first value equals 55 and that every field survives, and confirm that a node of type 54 leaves the segment's fields unchanged.